CategoryGroup walks a category's parent chain by reading the shared snapshot field again on every step. If the tax-rate data is refreshed during the walk, one lookup can mix old and new category data and return a wrong or missing group. Each call should resolve against a single consistent snapshot.

Right now CategoryGroup reads the `snapshot` field fresh on each iteration of its up-to-MaximumCategoryDepth walk, looking up `snapshot.Categories` every time. The field is probably replaced wholesale when rates are reloaded. If that happens mid-walk, the first level can come from the old snapshot and a parent from the new one. A parent may exist in one and not the other, which ends the walk with null, or the chain may resolve to a group that belongs to neither state.

The fix is to read the field once into a local `current` at the top of the method and do every TryGetValue against that local. That way one call sees one snapshot. Locking would also work, but it is heavier than needed if snapshots are immutable and swapped whole, which I should confirm. The depth limit and the null-on-missing-category behaviour stay as they are. The rest of the loop body, and other methods that read `snapshot` more than once, still need a look for the same pattern. A test should swap in a snapshot with a different parent chain between steps and check that the result matches either the old snapshot or the new one, never a mixture.